The activities report in the workflow designer has two problems. There is a window right after a report is launched where its state looks as if nothing is running. Also, results that have already appeared in the results view are not recorded as the report's current results. Both should hold from the moment the report starts.

At present RunActivitiesReport clears the results UI, queues CompleteReport on the ThreadPool and activates the view. CompleteReport is the one that sets activitiesReportRunning to true and activitiesReportCompleted to false, and it does so only once the worker actually begins. Until then, anything that checks those flags sees stale state. That could be a cancel request or a check for whether a report is in progress, and the completed flag may still be true from the previous run. I'll set both flags in RunActivitiesReport just before QueueUserWorkItem and replace the worker's assignments with a comment saying where they are set now. I could add extra synchronisation around the worker's startup, but that would be more machinery than simply ordering the writes before the queue.

In the periodic flush inside CompleteReport, batches go to reportResultsUI.UpdateResults and then activitiesToAddInOrder is cleared. Nothing records those batches in currentResults. I'll append the batch to currentResults under resultsLock before the clear, because other threads probably read the list.

I still need to check whether a final flush at the end of the report also has to append to currentResults. A test should confirm the running flag is true as soon as RunActivitiesReport returns, and that currentResults matches what the UI shows after several flushes.